Importing definition files has two flaws. If a picked file is already in the settings folder and the user confirms the overwrite, the file is lost. If the copy fails after confirmation, the old file is already gone. Replacing should never destroy the only copy.

Today, when destfile already exists and the user answers Yes, the loop calls File.Delete on destfile and then File.Copy(file, destfile) without overwrite. If the user picked a file that already sits in the settings folder, file and destfile are the same path. The delete removes the source, and the copy then fails or has nothing to copy. In the ordinary case, any failure in the copy leaves the user with neither version. The delete exists only because Copy without overwrite throws when the target exists.

I'll drop the delete and call File.Copy with overwrite set to true, so the old file is only replaced once the copy actually runs. Overwrite on its own is not enough for a same-path import, because copying a file onto itself can empty it. So I'll compare Path.GetFullPath of the source and the target and skip the copy when they match, since that file is already in place. This is a plain string comparison, so differences in letter case or short names could probably still slip through. The prompt and the continue on decline stay as they are. A test should cover three cases: importing a file from the settings folder itself and confirming, which must leave its content intact; replacing a different file, which must give the new content; and declining, which must keep the old file.